The comment above the counted-card construction in the member recharge form says the count feeds "the last two arguments". The card is built with an object initializer, not positional arguments, so the comment gives readers no clue which properties get the count. It should name the properties it means, so the intent is clear without counting initializer entries, which could be reordered.

When a ModelCardByCount is created, the value of textBox_Count is parsed with int.Parse and assigned to both TotalCount and OverCount in an object initializer. The comment above it speaks of "the last two arguments". That wording fits a positional constructor call, not this initializer. It only stays true while those two properties happen to come last. If someone reorders the initializer or adds a property after them, the comment silently points at the wrong members. I will name TotalCount and OverCount directly and keep the note that the new card starts with the same value in each. Behaviour does not change at all; this is a comment-only edit.

The consume form has the same problem: comments refer to ProductCode, GNumber, GUnlimited and UseCount, but the code uses GoodsCode, Number, GoodsType and CurrentCount. Those comments get the same treatment, so each one names the member actually read or written. No test is needed, since nothing executable changes. A reviewer only has to check that every renamed reference matches the identifier on the line it describes.